The quick time-map tool sends the wrong point for most clicks. A click whose X and Y look like degrees gets reprojected from Web Mercator, while a click in Web Mercator metres is sent unconverted. The tool also always posts to one fixed HTTPS address, so it ignores the custom endpoint and the disable-HTTPS setting. A failed read can even hand back the previous request's response. Each click should build a fresh request with correct WGS84 coordinates, send it to the configured endpoint, and never reuse an old reply.

In the click handler, the raw map X and Y are range-checked with ValidateLatLng as if they were degrees. At present, points that pass the check are projected from 3857 to 4326, and points that fail are sent as they are. That is backwards. A value outside the degree ranges is almost certainly metres and needs projecting, while one inside them is already usable. I will flip the condition so that only a failing check triggers the projection. I am keeping the range check rather than asking the map for its spatial reference, because the check is already the tool's way of deciding and the fix should stay small.

I will also build a new rootclass at the start of each click. That way the request object starts empty every time and nothing from an earlier click can leak into a later one. PostRequest keeps its result in a static field, so if no body is read it returns whatever an earlier call left behind. That can show a stale time-map as if it were fresh. Making result a local that starts as null fixes this. The caller passes the text straight to JObject.Parse, though, so the null path still needs a look.

The request address is a hard-coded literal. The settings handler now only swaps the scheme in customizeEndpoint and stores the result in Globals.customize_endpoint, so I will build the URL from that endpoint plus Globals.Url. This probably means Globals.Url now holds only the path, which I still need to confirm. Tests should cover four cases: a degree-range click is sent unchanged; a metre-range click arrives as WGS84; toggling HTTPS changes the scheme of the address actually posted to; and an empty response never returns an earlier body.